In the smoke-worker path resolution, the local variable that holds the position of the "--game-smoke-worker" argument is called `mode`, which reads like a setting rather than an array index. This makes the root-validation check harder to follow. Rename it so it plainly says what it holds, with no change in behaviour.

The code looks up "--game-smoke-worker" in the command-line arguments with Array.IndexOf and stores the result in `mode`. It returns null when the result is negative. It then uses `mode + 1` both to bounds-check against args.Length and to read the path that follows the flag, which has to equal the KILN_DIAGNOSTIC_ROOT root. Someone reading `mode` expects a worker mode or an enum, not a position. That makes the `mode + 1 >= args.Length` test and the `args[mode + 1]` lookup confusing. I'm renaming it `flagIndex` because the value is the index of the flag and `flagIndex + 1` is the argument after it. The same kind of cleanup happens elsewhere alongside this one: `url` becomes a path or destination in the installer and skins code, and first/second/third become groupPath/artifact/version in the Maven helper.

This is a rename and nothing more. The comparisons, the off-by-one guard, the case-insensitive path equality and the leaf/GUID/marker checks all stay exactly the same. I have to replace every use of the variable in the method so none is missed. The existing smoke-worker startup checks are enough for tests. They should still reject a trailing flag with no path, a path that does not match, and a root without the marker file.